The helpers that build a MonoBehaviour on an inactive GameObject with child objects for its inspector-set widgets, and then activate it, are private to the garage tests. Other test classes that need the same setup can't reach them and would have to copy the reflection code. These helpers should be usable from any test class built on the shared game test base.

Today the garage tests hold a private static helper, Make, and a companion, Active. Make creates a GameObject and deactivates it so the component's Awake waits. It adds the component and then walks the component's public instance fields by reflection. For every field that is a GameObject, or whose type is assignable to one of the widget types (UIWidget, UIButton, UIProgressBar, UIToggle, UITweener, SpringPanel), it creates a child named after the field. A GameObject field gets the child itself; any other matching field gets a component of the field's type added to the child. Active then turns the object on so Awake runs with the fields set. Because these live in one test class, other test classes would have to copy the code.

I'll move both helpers, with the widget type list, into the GameTest base class as protected static, so every derived test class inherits them. The base needs System.Linq for Any. It probably already has System.Reflection, since that import sits in its unchanged header. The garage tests drop their copies and their System.Reflection import; their behaviour should not change. The helper itself stays as it is. Moving it is enough, and no new test is needed beyond the existing garage tests still passing.